The presenters refer to steel section types by a mix of different names for the same type. Depending on the file, the same type might be spelled SCHS, S_CHS_ROLLED or ST_ROLLED_CHS, or SI_ROLLED, S_IROLLED or ST_ROLLED_I. Because the spellings don't agree, it is hard to tell which section a handler really asks the factory for, and the presenters drift out of step with the type enumeration. Every presenter should name each section type through one consistent set of identifiers, while behaving exactly as it does today for every profile kind.

In this presenter, each profile handler reads the active view as its specific VCO interface and asks SteelProfileFactory.Create for a section by type, name and catalogue. It casts the result with "as" to the concrete class, stores it in mySource.ProfileStart and reads it back. The type arguments are SREC_2H, SCHS, SREC_RHS, SROUND_BAR, SREC_RECT, SI_ROLLED and SH_ROLLED. The presenters beside it use other spellings for the same kinds: S_I_ROLLED_WITH_2_BARS, S_IWELDED, S_HROLLED_DOUBLE, ST_ROLLED_BAR and S_BAR_ROLLED. The enumeration is being brought down to one name per section, so every call site has to move to that name.

The real risk here is the mapping, not the typing. Each handler casts with "as", so a wrong type does not throw at the call. It returns null, and the failure only shows up later. In the double-H handler it would surface as a NullReferenceException on the line that sets w.D, right after creation. Elsewhere it would surface as a null m_W handed to the view. So I pair each call with its concrete class. SteelProfileH2Rolled goes with HROLLEDDOUBLE, SteelProfileCHS with CROLLED, SteelProfileRHS with RROLLED, SteelProfileRod with RODROLLED, SteelProfileBar with BARROLLED, SteelProfileIRolled with IROLLED and SteelProfileHRolled with HROLLED. Both the name-changed path and the catalogue-changed fallback that uses sectionnames[0] need the same value. The I/H handlers branch on vco.IsH in three places, and the I branch and the H branch must each keep their own type in all of them.

One option is to keep the old names as enum aliases that share values with the new ones, so callers don't have to change. I'd rather not. One of the other presenters fills a Hashtable keyed by STYPE, and its comment warns that Hashtable.Add throws on a duplicate key. If aliases shared a value and were both registered, the constructor would break. Aliases would also leave the mixed vocabulary in place, and that is the problem being fixed. One name per type, used everywhere, is cleaner.

Several other places change with this. The generic switch over STYPE in another presenter needs its case labels renamed, and each label has to stay distinct. TypeFromProfile builds a type from the runtime class of ProfileStart, and its mapping has to use the same new names the factory calls use. Otherwise a profile would round-trip to a different type. The label-table comment still refers to ST_ROLLED2_I and ST_WELDED2_I. It probably needs rewording so the IRolledBar and IWeldedBar pairings it describes stay clear. Any remaining users of the old names in files I haven't touched yet still need a look. The compiler will point them out once the old members are gone.

In the double-H handler, D is still read from the old ProfileStart before it is replaced, because the factory section carries the catalogue D. Only the type argument changes, so that ordering stays exactly as it is. The same holds for the catalogue fallback, which copies D across the switch.

For tests, I want one check per handler in this presenter, on both the name and catalogue paths and on both I and H branches. Each check confirms that the factory, given the new type, returns an instance of the class the handler casts to. That way none of the "as" casts can yield null. I'd also add a round-trip test: create a profile of each kind, run TypeFromProfile on it, and check that the result creates the same class again. Finally, the string table constructor should build without throwing, with each type registered once and tied to its expected label.